The websocket client has three problems. First, a message longer than the receive buffer reaches the handler cut short or split across reads. A portfolio "open" action with a long title shows this: the JSON breaks and the action is lost. Second, once the client has been told to stop, it keeps trying to reconnect. This happens after Disconnect, or after auto-reconnect is turned off while a connect attempt is failing or a receive is erroring. Third, a download-progress notification whose container version is null throws instead of showing an empty version on the splash screen. All three should behave sensibly.

Right now the receive loop makes a single ReceiveAsync call into the fixed buffer and decodes only result.Count bytes as one message. A text frame larger than the buffer comes in over several reads, all but the last with EndOfMessage false. Each piece is then treated as a full message and fails to parse. I'll keep reading into a MemoryStream until EndOfMessage is true and decode the whole thing once. I could grow the buffer instead, but that only pushes the limit further out. Accumulating the pieces handles any size. I still check the message type from the last result, and that is fine because all fragments of one message share a type.

The reconnect paths ignore cancellation and the auto-reconnect flag. In ConnectAsync's retry catch, the code doubles the delay and keeps going whatever the flag is. In the receive loop's WebSocketException and generic Exception catches, the code calls ConnectAsync again whenever _autoReconnect is set and _serverUri is not null. When Disconnect cancels _cts, the canceled receive lands in those catches and starts a new connection. I'll break out of the retry loop when _autoReconnect is off or _cts is canceled, and I'll skip the reconnect in both receive catches when cancellation has been requested. That way an explicit disconnect stays disconnected, and a later SetAutoReconnect(false) stops retries already in progress.

In HandleDownloadProgress, the code calls ContainerVersion.Replace before the `?? ""` fallback, so a null version throws before the fallback runs. Using `?.` lets the null fall through to "".

Tests should cover these cases. A broadcast longer than the buffer (over 1024 characters) must still open its action window. After a disconnect and a pause, with auto-reconnect turned off later, nothing new should be logged by the server. A progress message with a null container_version should show an empty version text and "20.00%".